The service's event log writes go to a log named "Appliacation", so nothing the service reports, including its startup notice, turns up in the Windows Application log where administrators look. The fix should make those messages appear in the Application log. The start test should prove that a first start records "Starting service schedule." there under the service's short name.

Right now, if the service's source does not exist yet, it is registered against "Appliacation" and the EventLog component's Log is set to the same misspelled name. Every entry lands in a stray log rather than Application. I am correcting both spellings in the service. ServiceStartRunsDueTaskAndSavesIt already drives OnStart and checks the task's run times and the bjones title, so it is the natural place to also check that the log message arrives. I will assert that some entry in new EventLog("Application") has Source equal to GlobalConfig.ServiceNameShort, which is probably the same as the service's ServiceName, and the message "Starting service schedule.".

The tests run under Mono, which keeps event logs as files in a folder named by MONO_EVENTLOG_TYPE. I will point that variable at a fresh folder under the temp path, named with a new Guid, before the service is created. That makes every run behave like a first start, so the SourceExists/CreateEventSource branch actually runs. It also keeps entries from earlier runs from satisfying the check.